Several social and audio behaviours misbehave. A Flurry rewarded install that arrives about a minute after the previous one is not credited exactly once. A priority truck-ad campaign with no interstitials gets replaced when it should stay current. A truck whose billboard was hidden because its ad could not download stays hidden after the ad arrives. The older sound manager can throw on a repeated handle key, and it can stall on an idle source destroyed along with its parent. Each reward should be credited once, ads should show, and sounds should keep playing.

On the Flurry side, FlurryRewardsHandler keeps the latest rewarded install timestamp with KeychainPrefs.SetFloat and passes a float to FetchInstallsAfterTimestamp. Install timestamps are milliseconds around 1.7e12. At that size a float's spacing is far wider than a minute, so two installs sixty seconds apart probably collapse onto the same stored value. The later one can then be filtered out, or the earlier one fetched and credited again. I want the handler to carry a double end to end and store it as a round-trippable string. When the stored string does not parse as a double, I fall back to GetFloat so that a value kept by an earlier version is still read. The handler's service and its gotCrackBucksDelegate wiring also need a look, so that ServiceGotBucks actually runs once the service is enabled.

In TruckAdControl, the check on the current campaign returns true for a priority campaign that has no interstitials. The comment says such a campaign should never be done, so the return value contradicts its own intent, and the campaign gets swapped for another one. It should return false. CreateAdList takes a copy in myCampaign but only uses it for the null check. The loops read currentCampaign, which GameOver can replace while a download is pending, so the ads fetched and their URLs can belong to a different campaign. The loops should read the copy. The WWW in the JSON download also leaves through several yield break paths without being disposed, and I will dispose it on each of them.

In AudioManager, createHandle builds a key from the square root of timeSinceLevelLoad plus a random number from 1 to 999. Nothing prevents a repeat, and handles.Add throws when one occurs. Stepping past keys already in use is the smallest fix and keeps the existing form of the keys.

The pool's pop looks at sounds[0]. If that idle object was destroyed with a caller's parent, Unity compares it equal to null, so pop returns null and never gets past it. Dead entries at the front should be dropped first. Disposal currently matches entries by name, which can remove the wrong object when names are equal, so it should match by reference. The clip is unloaded after every playback, even while another tracked source still holds the same clip. It should only be unloaded when no source in the active pool still references it.

The tests should pin down the following. For Flurry: a returning game with the rewards service enabled, first served one install, then that install plus one sixty seconds later. It must log the first install's 5 bucks and then the second's 7. For truck ads: a cached campaign list where a priority campaign without interstitials is saved as current, and it stays current after startup. Also a truck hidden while offline must show its ad once a content server serves the file, LoadAds runs and a few frames pass.

For audio: with a fixed random seed, 100 handles must give 100 keys. For the pool: play on a parent, let the sound finish, destroy the parent, then play again. The source from that next play must be the one reused by the play after it finishes. These tests create shared game objects in one process, so they belong in the same collection as the other in-process tests, and each must restore TruckAdControl.instance and any environment variable it sets.